The status (queue) panel's close button does nothing, and showing or hiding the panel does not keep the ribbon's Status toggle in sync, so the toggle and the saved ShowStatus setting drift from what is on screen. Also, the update check runs before settings are upgraded, so it may read stale settings.

In frmMain, C1SplitterPanel4_VisibleChanged and C1SplitterPanel4_CloseButtonClick exist, but neither has a Handles clause, so nothing calls them. Clicking the panel's close button leaves the panel visible and ShowStatus unsaved. When the panel is shown or hidden another way, for example when switching between the Basic and Advanced tabs, ribStatus.Pressed stays as it was. Adding Handles C1SplitterPanel4.VisibleChanged and Handles C1SplitterPanel4.CloseButtonClick is the smallest fix. It keeps all the syncing in the panel's own events instead of copying it into every place that changes visibility. In MainRibbonForm_Load, UpdateApp runs before UpgradeSettings, even though the comment says the upgrade must run before anything else reads My.Settings. I'll move UpdateApp after the upgrade.

The layout test should check several things. The Advanced tab hides the panel and un-presses the toggle, and the Basic tab shows it and presses the toggle. Clicking the panel's close button clears the panel, the toggle and ShowStatus, and toggling ribStatus afterwards brings all three back.